In the row-refresh code that copies the current record's values into the selected grid row, the date fields are still read into a throwaway local variable before being handed to the editor's SetValueIfDifferent. Across many forms this adds clutter and inconsistent naming for no benefit. The date cells should be filled directly from the record field, with identical behaviour.

Right now, when the selected row of TableDokumenty is refreshed, the code sets EdittableRDEKRETY_Datawystawienia.ReadOnly from executionControl.IsSelectMode. It then copies tableRDEKRETY.Datawystawienia into a local DateTime, p_tableRDEKRETY_Datawystawienia, and that local's only use is the next call to SetValueIfDifferent. The same shape shows up across the browse and import forms, with the temporary named in several ways: Ex_41, ival_1, kbindValueDataCzas, DataCzas and so on. Nothing reads the value a second time, so the variable does no work. I'll pass tableRDEKRETY.Datawystawienia straight to SetValueIfDifferent. The read still happens after ReadOnly is set, as it does today, so the order of those two steps stays the same.

I'm limiting this to the date fields that are part of this sweep. The ObrotyWN decimal and Nrdokumentu string temporaries right next to it look the same. In this file I'm leaving them alone so the change stays narrow. The other forms get the same date-field cleanup, and in one of them a decimal and a string temporary go as well. To test it, I'd check that the date cell still shows the record's value and stays read-only in select mode.